Owned child collections in the object repository declare their binding in many different ways. Some use Strong, others Children, Own, Tree, BSON or AllowedAndMandatory, even where the relationship is the same. In the DiBos device object, the Cameras, Relays and Inputs collections say Strong. They should use the one shared value for "this parent owns these children" so that every package states ownership the same way.

Right now the DiBos device object marks its Cameras, Relays and Inputs collections with [Child] and with DataMember attributes that use Binding.Strong. The doc comments describe these as collections of objects reported by the TState server. Each getter builds a new ValueCollection over the stored ValueReference array, with the device as owner. So these are owned children, which is the same relationship that other packages express as Children, Own, Tree, BSON or AllowedAndMandatory. Across the repository we are moving to one pair of values: Composite for ownership and Aggregate for plain references. DiBos should follow.

The fix is to switch these three attributes to Binding.Composite and leave the [Child] attributes and getters as they are. I am not replacing Strong with Aggregate. Aggregate is for members that only point at an object owned elsewhere, and these collections own their items. The DiBos export object's Cameras and the collection holding Exports need the same switch so the package is consistent. It is still worth checking that the repository's handling of Composite (delete cascade and persistence) matches what Strong did. A test should confirm that deleting a DiBos device still removes its cameras, relays and inputs, and that saving and reloading keeps them.